When running under Mono, the enable check box on the first row of the filter and send grids does not hold its ticked state. This happens in the logging configuration dialog's CAN receive filter and send tables, and in the view filter dialog. If the check box cell becomes the current cell without being clicked, for example when the row is added or the grid gets focus, the row ends up saved as disabled after the user moves on. Ticked rows should stay ticked whatever cell becomes current, so the saved configuration and view filter match what the user sees.

Under Mono, a DataGridViewCheckBoxCell that becomes current without a click still enters edit mode, and that edit starts from False rather than from the cell's value. When the current cell moves away, the edit commits and writes False back. So a first row whose enable column was ticked at Rows.Add quietly flips to disabled. The saved LoggingConfiguration and ViewFilter then differ from what the grid showed. The problem is the same in all four logging grids and in dgvViewFilter.

I'll handle CellBeginEdit on each affected grid. For a check box cell whose Value is already a Boolean, I'll set its IDataGridViewEditingCell.EditingCellFormattedValue to that value, so the edit starts from what the cell holds. When the Value is not yet a Boolean, as happens while the row is still being added, I'll cancel the edit, so no stray False gets committed. This keeps the grid's own editing in place and corrects only how it starts. A real click still toggles from the right value. In the logging dialog, one handler covers the two receive-filter grids and the two send grids by using the sender. The view filter dialog gets its own copy.

The test should reproduce the path that loses the value. In the logging dialog, select the CAN1 receive filter page and add a row through the Add button. Fill in the ID and mask cells, move CurrentCell to column 3, and press Set. The assertion is that CANxReceiveFilterItemEnable(0, 0) is ENABLE. Then do the same in frmViewFilter: add a filter, set the cells, move the current cell, press OK, and assert that ViewFilterItemEnable(0) on main's _viewFilter is ENABLE. The default.yvf file is deleted first so the run starts from a known configuration.